The rider-spawning code for the lanes in `ingame_buttons` is harder to read than it needs to be. Each time a rider is created from its prefab (`orc_left2`, `orc_left1`, `orc_right1`), the prefab is explicitly cast to `UnityEngine.Object` before being passed to `Instantiate`. That cast adds noise and suggests a type conversion is needed when it is not. I'd like these spawn calls to read plainly while behaving exactly as before: same riders, same start positions, same group sizes and timing.

In the three lane spawners, each tick that spawns a rider calls `UnityEngine.Object.Instantiate` with the lane's prefab, a zero `Vector3` and `Quaternion.identity`. The result is then cast to `GameObject`, and its position is adjusted to the lane start. In the lanes I'm touching, z is set to -15.81 for `orc_left1` and 12.72 for `orc_right1`, while the `orc_left2` lane sets both z and x. The prefab argument is wrapped in an explicit `(UnityEngine.Object)` cast. That is only an upcast. Whatever the fields are declared as, probably `GameObject`, they must already be `UnityEngine.Object` or a subclass for the cast to compile, so it does no conversion work.

The one subtlety is overload resolution. With the cast, the call binds to the non-generic `Instantiate(Object, Vector3, Quaternion)`. Without it, if the field is typed `GameObject`, the compiler probably picks the generic `Instantiate<T>` overload, which returns `T`. That overload produces the same clone, so behaviour is the same. The outer `(GameObject)` cast stays in place, so the local variable's type and the code after it need no change. I'm keeping that outer cast rather than also rewriting to `var` or the generic form explicitly. That keeps the edit minimal and keeps the three spawners consistent with each other. The field declarations still need a quick look to confirm they are `GameObject` or `Object` rather than something unexpected.

Nothing else has to change. The group counters, the `Random.Range` bounds described in the comments, and the position assignments stay the same. A check should confirm that each lane still spawns a `GameObject` clone of the right prefab at its lane start. It should also confirm that the number of riders per group is unchanged.